The reader view code in the Android client has small redundancies. Some temporary variables are assigned and then immediately returned or passed on. One event subscription wraps a lambda in an explicit EventHandler construction where a plain lambda works. This noise makes the file harder to read. The cleanup should leave search, page offset, page numbering and URI handling behaving exactly as before. It is part of a broader tidy-up across the Android views.

The file has several spots where a local exists only to be handed straight on. The two-page offset is stored in inset before going to ReaderView.SetOffset. The current page number is stored in pageNumber and then returned. UriWithoutQuery builds a UriBuilder with Query cleared into newUri and then returns its ToString. The QueryTextSubmit handler is wrapped in new EventHandler<SearchView.QueryTextSubmitEventArgs>, while the QueryTextChange subscription right below uses a bare lambda. I'm inlining each of these and dropping the explicit delegate construction, so the file reads the same way throughout.

These are pure refactors. Each inlined expression is evaluated once, in the same place, so there are no ordering or side-effect differences. The ternary on _isTwoPages still gives 0 in single-page mode. The getter still returns 1 when ReaderView is null. The compiler infers the same delegate type for the submit handler. The same cleanup goes into the promo and login views. There is no new behaviour to test. Existing search, seek-bar and page-number checks should simply keep passing.